Response handlers check the server's result code against a bare literal 0 when deciding whether a request succeeded. This hides what the number means and makes the checks inconsistent with the transport-level success check beside them. They should compare against the named success value instead.

In the arena attack formation, the two callbacks first test `ret == HttpResult.Success` for the transport. They then parse `PELVATIA_Common` or `NTM_HeroOnBattle` and gate on `offBattle.rt == 0` before rebuilding team members and moving `PlayerData.TeamLeaderBak` forward. The literal 0 is a magic number. A reader has to know that the server's rt code for success matches the client's enum. I'll compare `rt` against `(int)HttpResult.Success`, so both checks use the same name. This is only equivalent if `HttpResult.Success` has the value 0, and I still need to look at that enum to confirm it. The cast is needed because `rt` is an int field.

The same pattern appears in the defense, world boss, hero list, arena defense and friend screens, so I'm changing those together. Behaviour should not change. A test that feeds rt 0 and a nonzero rt should show the backups being updated only in the first case.